The pieces column (qty) on the inward update grid should take only a number, and today that cannot be relied on. Typing into a pieces cell should accept digits and control keys such as Backspace. It should accept a minus sign only at the very start, and only once. It should accept a decimal point only where the column allows decimals, and only once. Any key that replaces selected text should be judged against what is left after that text is removed. Everything else should be refused, so that bad quantities never reach the line.

Today the numeric column gets its filtering through a chain of custom types. The column installs a DataGridViewNumericTextBoxCell as its CellTemplate. That cell reports DataGridViewNumericTextBoxEditingControl as its EditType, and the editing control overrides OnKeyPress. There it looks the column up again through EditingControlDataGridView and CurrentCell.ColumnIndex to read AllowDecimal. The filter therefore runs only when the cell being edited really is that custom cell type. Any cell that is a plain text box cell, for whatever reason, gets the grid's stock editing text box and no filter at all. Probably that is why the pieces cell lets anything through. The column also needs a Clone override just to carry one flag across.

I would rather have the column own the rule directly. When the column joins a grid, I keep a WithEvents reference to that grid and handle EditingControlShowing. The grid reuses one text box across all text columns. So on every showing I first remove my KeyPress handler, then add it back only if grid.CurrentCell.OwningColumn is this column. The handler is bound to this column instance, so two numeric columns on the same grid each detach only their own. When the column leaves the grid, OnDataGridViewChanged sets grid to Nothing and the event link goes with it. This also drops the cell and editing-control classes, and AllowDecimal is read straight off the column.

The key logic itself stays the same in spirit. sRest is the box text with the current selection removed. Control characters and digits pass. A minus passes only at SelectionStart 0 when sRest has no minus. A dot passes only when AllowDecimal is set and sRest has no dot. Anything else sets Handled.

Alongside this, the default store written into a new row becomes a string through CStr, probably so it compares the same as a typed code. The Dialogs helper also learns to take an Action(Of Form) so a test can drive a lookup window itself. A test should begin editing qty, raise OnKeyPress on the real editing TextBox, and pin a table of cases. A digit after "1" is accepted and "x" is refused. A minus is accepted at position 0 of "12" but refused at position 1, and refused again before "-12". A dot is accepted at the end of "12" but refused after "1.2". Backspace is accepted.